Sorting ports goes wrong when an entry's Port is null. The comparison falls into the catch path and logs an exception. It then reports the two entries as equal, so those entries get no defined order. Null ports should sort in a defined, consistent way without an exception being logged.

The CompareTo method orders entries first by NumUser and then by Port. It does that with Port.CompareTo(_other.Port). When Port is null, that call throws. The catch block logs the exception through InfraStaticPublic.Instance.Log.AddException and falls through to return 0. So a null Port logs noise and also leaves the item with no defined order in a sort. The comment above the return even names a null Port as one of the cases that count as equal.

I'll switch to the static string.Compare(Port, _other.Port). It accepts nulls on either side and puts null before any non-null string, so no exception is thrown. I'd rather not add explicit null checks, which would repeat what string.Compare already does. The same member comparison probably appears in the later equality and greater-than branch too, and still needs a look so both branches agree. The comment should drop the null-Port mention.

A test should sort entries with the same NumUser where one Port is null and one is not. It should check that the null one comes first and that nothing is logged. It should also check that two null Ports compare as 0.